The countdown label misbehaves at its edges. On the final frame the time can go negative and print garbled text. Countdowns of a day or more show a broken hh:mm:ss string. A countdown with no end callback never stops. All three cases should display and stop correctly.

Each update subtracts Time.deltaTime from LastTime and builds a TimeSpan straight from it. On the last frame LastTime usually drops below zero, so the TimeSpan is negative, and type1's label, built by cutting the first 8 characters of time.ToString(), picks up a leading minus sign. That cut also breaks once the span reaches a day, because ToString puts a days part in front. I clamp LastTime at zero before building the TimeSpan, and for type1 I format hours, minutes and seconds explicitly, using (int)time.TotalHours so hours past a day carry over instead of moving into a days field. TypeA_Time and the other types get the clamped value too, which they probably need, but I should check how they format.

In the end-of-countdown branch, StopCountdown is only called inside the block that invokes EndTime and then nulls it. With no EndTime set, the timer probably keeps running and counting down forever. I move StopCountdown after that block so it runs either way. A test should check three things: a countdown with no callback stops, the last label reads all zeros, and a countdown of more than a day shows the total hours.